In GameController, the row and column generation and prefill code uses a variable called `height` for two different things. In the row paths it holds the index of the last row. In the column paths it holds `levelData.board.width - 1`, the index of the last column. On top of that, a class field `height` sits next to `levelData.board.height`, which holds a different value. Anyone reading or changing the burn-and-refill logic can easily mix up a count with an index, or a row with a column. I want names that state what each value really is. Behaviour must not change.

Right now GameController has a private int field `height` that GenerateTilesInRowWithProbability sets to `levelData.board.height - 1`. It is then used for the "last row" check (`index == height`) and for the row coordinate in GetTile and GetRandomFreeTile, as `height - (curAmount - 1)`. The column-side methods are GenerateTilesInColumnWithProbability, ColumnCouldBeAdded and PrefillColumn. Each declares its own local `int height = levelData.board.width - 1` and uses it as an x coordinate. RowCouldBeAdded and PrefillRow declare a local `height` equal to the last row index. So one name means three things: a row index, a column index, and, through `levelData.board.height`, a count. All of them appear within a few lines of each other.

Nothing computes a wrong value today. The problem is only how the code reads. In PrefillColumn, a line like `GetTile(height - (curAmount - 1), i)` looks as if it puts a vertical quantity on the x axis. `GetTileData(..., height + fromRightCount, i)` looks odd too. Someone "fixing" that could swap in `levelData.board.height` and break the column burn on any non-square board. The field `height` is also easy to confuse with `levelData.board.height`, which is one larger.

The plan is a pure rename. In the row methods, `height` becomes `lastRow`, both the class field and the locals in RowCouldBeAdded and PrefillRow. In the column methods, it becomes `lastColumn`. The value is still width minus one, and the comment at the `index ==` check already says "ending collumn", so the new name matches it. I thought about computing the value inline at each use. That would make the long GetTile expressions harder to read, and it repeats the subtraction in several places. I also thought about turning the field into a local, since GenerateTilesInRowWithProbability assigns it on entry just as `countInserted` is reset there. That still needs a check that no other method reads the field, and it is a separate change. For now I rename the field in place and keep it private and non-static.

Scope matters. The column method declares a local `countInserted` that shadows the field, and I leave that alone. I also leave the typos in comments and in `filledPersent`. The renamed identifiers must be replaced at every use in each method, or a stray `height` will fail to compile in the column methods. That would be the lucky case. The worse case is in GenerateTilesInRowWithProbability: if I rename the field but miss a use, the code might still compile against some other `height` in scope. I'll search the class for bare `height` afterward, making sure only `levelData.board.height` is left.

Edge cases do not change, since every expression keeps the same value. On a 1-wide or 1-high board, `lastColumn` or `lastRow` is 0, exactly as `height` was. The `index < levelData.board.width / 2` and `index < levelData.board.height / 2` branches are untouched. Because the names now make the axes explicit, a reviewer can more easily check that `curAmount` offsets are subtracted from the right axis.

As for tests: the behaviour should be identical, so the useful checks compare outputs on a non-square board. For example, burn a right-side column and a top or bottom row, then check that PrefillColumn and PrefillRow fill the same tiles at the same coordinates as before. Also check that ColumnCouldBeAdded and RowCouldBeAdded return the same answers for indexes on both halves of the board. A non-square board is what would expose any row/column mix-up from the rename.